Subscribing to the Changed event on IStorageProviderStatusSource fails at run time. The unsafe accessor that should create the event source object for this event is declared the wrong way, so no event source gets built. Subscribing to Changed should work.

The accessor _i_Windows_Storage_Provider_IStorageProviderStatusSource_add_Changed is declared as UnsafeAccessorKind.StaticMethod with Name = "add_Changed". It takes a WindowsRuntimeObjectReference and an int index. Its return type is marked through UnsafeAccessorType as the interop EventHandlerEventSource'2 type specialized for this interface and object. So the runtime looks for a static method named add_Changed on WindowsRuntimeObjectReference, the type of its first parameter. What the call really needs is a new event source instance built from the native object reference and the vtable index. The nearby lazily read _changedEventSources table probably caches exactly those instances. A static add_Changed member probably does not exist on that type, so the binding fails.

The fix is to declare the accessor as UnsafeAccessorKind.Constructor and drop the Name. With the constructor kind, the return type is the type being constructed and the parameters must match the constructor's signature. I still need to confirm that EventHandlerEventSource'2 has an (WindowsRuntimeObjectReference, int) constructor. The method name can stay as it is. A test should subscribe to Changed and unsubscribe again, and confirm that both work and that an event source instance is created.